The options screen's music, effects and accelerometer checkboxes do nothing lasting. A player who turns music off finds it back on after restarting. The choices should be saved and restored across launches, and the muted setting should actually keep music silent while effects still play.

`Describe` in the test program's screen dump turns each UI element into text. It covers labels, sliced sprites, textures, buttons, and plain markers such as locks. A checkbox carries no label text of its own, so its state never reaches the screen text. Tests therefore cannot assert whether music or effects are on. I'll add a `UICheckbox` branch that reports "checked" or "unchecked" from `isChecked`. It goes after the texture check and before the button check, because a checkbox probably also carries a `UIButton` and would otherwise print only as a button. I'll update the summary comment to list checkboxes too.

The rest of the work is elsewhere. `UIOptions` needs to load the three flags from `UserPrefs` when the screen opens and save them on close. `GameTest` needs a reusable `Launch` so a test can simulate a restart on the data kept so far. The test should open options and see all three checked. It then toggles music, quits, relaunches, and sees "music: unchecked" while effects stay checked. Finally it plays a level, checks that the Music source is not playing, and checks that a one-shot effect still spawns on collision.